The message popup's display time is ignored. It always starts fading after one second, whatever fDuration is set to. The popup also shows at partial opacity when fDuration is not 1, because that value sets its alpha. It should stay fully opaque for fDuration seconds, then fade out.

Right now SetInfo passes fDuration as the alpha to BQUtil.SetAlphaAllUIChildren and hardcodes Invoke("HidePop", 1.0f). The two values got swapped in purpose. The duration field controls opacity, and the visible time is fixed at one second. With the defaults the two happen to line up, which is probably why nobody noticed. Setting fDuration to 2 would pass an alpha above 1 and still hide the popup at 1 s.

The fix is to set alpha to a literal 1f and schedule HidePop after fDuration. I'll also reword the comment: the fade starts after fDuration and ClearPop follows fFadeTime later. A test should set fDuration to 2 and show a message. At 1.8 s the popup should still be active with the text at alpha 1. About a second later it should be inactive, which assumes fFadeTime stays within the remaining window.